The entry-phase tests leave two rules unchecked. First, when three droids are already out, swapping a fourth droid from the bag into an occupied hot-bar slot must be refused: the slot keeps its item, the droid stays held, and the player sees "不能放入此栏位！". Second, a repeated client pickup request for the same loot must give the item only once and answer "Success" only once.

For the droid limit, I load a saved character whose data puts droids 42, 43 and 44 in play, item 60 in hot-bar slot 0 and item 1001 in bag slot 10. I read the argument layout as slot, item id and count, but I should check it against SavedCharacter before relying on it. The test opens the inventory, picks up slot 10 and clicks slot 0. It then checks three things: invIcon[0] still shows i60, holdingItemIcon still shows i1001, and the error text is shown. A test that only checked the icon would miss a swap that partly happens, so checking the held item matters as much as checking the slot. I should still confirm in the inventory code whether the three-droid rule covers a swap into an occupied slot and not just a drop into an empty one.

For the pickup, I spawn loot 61 on a new character. I wait, send the "Set" RPC to the server twice with Network.player, and wait again. A repeated request is the realistic risk here, for example a double click or a retry. I assert that slot 1 holds i61, that slot 2 is still empty (i0), and that Host.rpcs holds exactly one "Success" addressed to that player. Counting the RPCs catches a duplicate reply even when the inventory looks right.